In the tags class under the Client.Tags namespace, the German doc comments for the classification property and for the lookup method that finds a classification entry by string say "Vertragsnamen" (contract names). These entries are confidentiality levels. The comments should say so, so readers aren't misled.

The `ClassificationEntries` property holds a list of `ClassificationEntry` objects, but its summary calls them "Vertragsnamen-Tags". About sixty lines further down, the summary of the method that looks up a `ClassificationEntry` by a string says it searches "in den Vertragsnamen". A classification entry is a confidentiality level, not a contract name. The wording was probably copied from a neighbouring member and never adjusted. Anyone reading IntelliSense or the docs would think this list holds contract data.

The fix is only to the documentation. I'll rename the property summary to "Vertraulichkeits-Tags" and change the method summary to refer to "Vertraulichkeitsstufen". The member names, signatures and behaviour stay as they are, and the param and returns tags are already accurate. It may be worth checking whether some other member really does deal with contract names and was the source of the wording. Nothing here changes runtime behaviour, so there is nothing for a test to pin down.